The ERP sync query code is cluttered with redundant casts. Calls on the database object are written as ((IQuery)db).AddSelect(...), PageSize and GetResultToTable. The paging and parameter code should call these members on db directly, so it is easier to read and maintain, with no change in behaviour.

In this DALBERIO order-paging method, the query is wrapped as a subquery aliased y and keyed on y.ErpOrderId. PageSize is set from pageParam.pageSize, and the page is fetched with GetResultToTable, which returns rowCount and pageCount through out parameters. Every one of those calls casts db to IQuery first. Other sync files already write db.PageSize without a cast, so db's declared type probably exposes these members already, and the casts add noise without changing anything. I am only dropping the casts, not switching to a different API, so the SQL, the paging key and the handling of an empty page stay exactly as they are.

The same cleanup applies across the other ERP version files: the AddInParam, AddFilter, AddWhereByTextBox and SortColumnNames calls, and a redundant DataTable cast. I still need to check that IDataBase really declares each of these members, or the build will fail wherever a cast is removed. A paging test should confirm that the row and page counts are unchanged, and that an empty page still returns the default result.